When an attack collision's shape is set a second time, a size set afterwards can end up on the old collider that is being destroyed, so the live collider keeps the wrong size and hits miss. A size given after a reshape should apply to the collider that remains.

Today the shape setter on GameAttackCollision destroys the previous collider with GetComponent of the matching type. applySize_ then writes Size through GetComponent as well. Unity's Destroy is deferred, so after a second Rect assignment GetComponent<BoxCollider2D> can still return the old box that is pending destroy. The Size goes onto that box, and the new box keeps its default size. I want both places to go through mCollider, the field that probably holds the collider the setter just created. Casting it to the shape's type targets exactly the live one. Adding a DestroyImmediate would be the other route, but it does not fix the ambiguous lookup in applySize_.

The test assigns Rect twice, then sets a Size of 64 by 64 and a Damage of 10. It takes two steps far from the wolf, then moves the box 48 beside the wolf's main collision and expects HP to be 90. With a default-sized box the hit would probably not land.